Nearby searches through the `FindNear` overload that takes a JSON query string build the wrong filter: the RegionCode restriction is wrapped in twice. Callers should get one well-formed query with the region applied exactly once, so results stay region-scoped and correct.

Today this `FindNear` override wraps the caller's `jsonQuery` in a `$and` with a `RegionCode` regex. It replaces any leading `,'query':` prefix with a bare comma first. Then it hands that string to `base.FindNear`. The base method probably forwards to the `GeoOption` overload further down this class, and that override already adds the region filter. So the region gets nested twice, and the second pass runs over a string that was already rewritten. That gives a redundant filter at best and a malformed query at worst.

I'll make this overload pass `jsonQuery` through untouched and let the `GeoOption` overload be the one place that adds the region. I'm not moving the region logic out of the `GeoOption` override, because that would leave its direct callers unscoped. One edge case: the old code turned a null `jsonQuery` into an empty string. Now null reaches the base, so I still need to check that the `GeoOption` path handles a null or empty query. A test should run with a real query and with null, and confirm that `RegionCode` appears exactly once in the final filter. It should also check that results and the total count stay limited to the region.